If a sub-function element's "breakoperation" attribute holds anything other than empty, "true" or "false" (in any case), the parser throws from outside its try block. The exception reaches the caller instead of coming back as a parse failure. Such values should make the parse fail cleanly with error 290, like other attribute errors.

Right now, when parseSubFunc is non-null, an empty breakoperationStr is turned into "false" and then passed straight to bool.Parse. Anything bool.Parse rejects, such as "yes" or "1", throws a FormatException. That call sits after the try block, so the exception escapes the parse method. The caller gets a crash instead of a false return with a last-error code. I'll switch to bool.TryParse. On failure I call SetLastError(290) and return false, which matches how this method already reports other problems. I'll also update the comment.

I won't wrap the line in another try/catch, since TryParse is simpler and doesn't rely on exceptions for input checks. The same pattern repeats across the sibling parsers. Each needs the same fix with its own error code: 290, 0x122 (which is 290), or INVALID_PARAMETER. Tests should pin down that an empty attribute still gives false, that mixed-case "TRUE" is accepted, and that "yes" returns false with last error 290 and no exception.